The image-to-command conversion code is hard to read because its names say nothing or mislead. In the pixel loop, the marker for a printed pixel is called `W` and the empty one `B`, which reads like "white" and "black" when the opposite is meant. The command, compression and payload helpers take single-letter parameters `d` and `a`, so it is unclear whether `d` is a command code, a hex string or a raw bit plane. Please give these descriptive names so the code can be maintained safely, with the generated commands and payloads staying exactly the same.

In the bitmap loop, each pixel goes into `bmRed` or `bmBlack` as one of two local bytes: `W` is 1 and `B` is 0. For a red label, a strongly red pixel gets `W` in the red plane and `B` in the black plane. Any other pixel gets `W` in the black plane when `isLightPoint` is false and `B` otherwise, and `B` in the red plane. The non-red branch writes only the black plane with the same test. So `W` means "dark dot, ink here", which is the opposite of what the letter suggests. In the same file, `GetCmdRedParam` also uses `W` and `H` for an integer width and height, so `W` has two unrelated meanings some two hundred lines apart. I am renaming the bytes to `dot` and `blank` so the planes read as "ink" or "no ink" whatever the colour.

The helpers share the same problem. `GetCMD(d, a)` returns one of "FB", "FC", "FD" or "FE", depending on compression, first frame and whether the type is ESL1250R. Otherwise it returns `d`, which its summary calls the plain code, 02 for black or 03 for red. `WriteCompressContent(d, a)` adds an 8-digit hex byte count in front of the string `d` when compression is on. `GetCompress(d, a)` takes a raw byte plane and either passes it through `Compression.Compression_data` or packs it 8 bits at a time. The same name `d` stands for a code, a hex payload and a byte array across three methods. I am naming them `code`, `content` and `plane`, and naming `a` as `option` because it is always the `ImageOption` passed by ref.

I am renaming rather than restructuring. The nested ternary in `GetCMD` could be rewritten as if/else or a switch, but that would change the shape of logic that already has a summary describing it, and the aim here is only readability without any risk to behaviour. I am also leaving `GetCmdRedParam`'s `H` and `W` alone. They are real dimensions, and once the byte locals are renamed they no longer clash with anything.

Every change is a rename of locals and parameters of private static methods, so the generated strings cannot change. One thing still needs a check: C# callers can pass arguments by parameter name. If any call site in this file writes `d:` or `a:`, it will stop compiling and must be updated too. The methods are private, so only this file matters, and I expect positional calls.

The loop variables `h` and `w` stay as they are. They sit next to the new names without confusion, and with `W` gone, lowercase `w` no longer looks like a typo for it. I am not touching the comments about the red plane taking priority or about the compression buffer size, because they still match the code.

A test does not need to cover new behaviour. It should pin down that output is byte-for-byte the same: convert a fixed bitmap with both red and dark pixels, for a red and a non-red label, compressed and uncompressed, first and later frames, ESL1250R and another type. Then compare the full command strings with what the code produces today. That covers each branch of `GetCMD`, the length prefix in `WriteCompressContent`, and both paths of `GetCompress`.